In the equipment wash (XiLian) screen, when the player's wash stone count changes, only the stone display updates. The cost tip, which shows how a wash is split between free washes and stones, is not rebuilt, so it can show outdated costs. It should refresh just as it does when the free-wash count changes.

In the property update handler, a change to Property.wash_stone_num stores washStoneNum, calls SetXiLianShi, and then returns early. Only Property.wash_free_num reaches the block that counts the checked checkBoxItems and rebuilds the tip. Stones take part in the cost split too, so after a stone change the tip keeps the old figures until something else triggers a rebuild. The early return is the cause.

I could copy the tip-building code into the stone branch. Instead I'll drop the return and widen the following condition to cover both properties. washFreeNum should only be assigned when the property really is wash_free_num, otherwise a stone count would overwrite it. The stone branch still updates washStoneNum before the shared block runs, so the tip sees the new value. A test should change only the stone count and check that the tip reflects it, and should check that washFreeNum stays the same.